In the base form's code, the Control parameter and loop variable used by the focus-finding, translation and tab-switching helpers is named "teldeno". The name is unclear and says nothing about what it holds. Anyone reading or changing Translate, FindDefaultTextFocus or SwitchTabs has to work out that it is just the control being visited. The variable should get a plain, descriptive name that matches its type, so these routines read naturally. The rename must not change behaviour: translation, default focus and tab switching should work exactly as they do now.

Several helpers in this form take a Control and walk it. FindDefaultTextFocus focuses the first DataGridView, TextBox or ComboBox it meets and otherwise recurses into the children in Controls order. Translate records each control in TranslatedControls so it is handled only once. It casts the control to a long series of types (LabelButton, LabelCombo, Button, TabControl, GroupBox, Panel, ToolStrip, RadioButton and others) and falls back to recursing into the children. SwitchTabs climbs the Parent chain looking for a TabPage. The loop in the setup code that feeds the form's direct children into Translate uses the same variable name.

All of them name that Control "teldeno". The word is unclear, and it appears in many places: Translate alone has over a dozen "as" casts built on it. That repetition is where it hurts readability most. Nothing about the logic is wrong. The only problem is that the identifier hides the fact that it is simply the control currently being processed.

I'm choosing "control" because it is the lowercase form of the type and the obvious reading. I considered something more specific per method, such as "root" for FindDefaultTextFocus or "target" for SwitchTabs. One consistent name across all four sites keeps them uniform, though, and the doc comments already describe each method's role. The inner loop variables "cctl" and "tctl" stay as they are. They are distinct, so there is no shadowing, and renaming them is outside this pass.

I need to check for clashes. Inside Translate, the locals are dgv, lblButton, label, button, pnl and so on. None of them is named "control", and the casts all come from the parameter, so the new name doesn't shadow anything. In the setup loop, "control" becomes the foreach variable inside a method on a Form. That is legal C#, because Form has no member called "control"; it has Controls, which differs in case. I should probably still grep the rest of the class for any field or property spelled "control" that the new local would hide. Every use of "teldeno" inside these method bodies has to change together, including the children loop in Translate's last branch and the Parent start of the SwitchTabs loop. Missing even one would not compile, so the compiler will catch it. These are private or default-access methods with positional callers, so no call sites change. I should still search the class for any other leftover "teldeno", because some may sit outside the hunks I'm touching.

The rename has no effect on ordering or semantics. TranslatedControls still grows and is never cleared. The DataGridView check still comes before TextBox and ComboBox. SwitchTabs still starts from Parent and not from the control itself.

Since this is a pure rename, the meaningful check is that the project builds and the existing behaviour holds. On opening the form, captions are translated once and focus lands on the first grid, text box or combo. Calling SwitchTabs on a control nested in a tab page selects that page. If there are tests for Translate or FindDefaultTextFocus, they should pass unchanged. A test worth having would confirm that Translate visits each control only once when it is called repeatedly.